The main module's model registers and sends several socket messages by raw numeric id: buy silver coin, CDKey exchange, VIP info, and recharge info. Related modules do the same, for example the account-error notice. The function-unlock level table also keys one entry by a bare number. Nobody can tell what these numbers mean without hunting through the code. A typo or a renumbering can pair a send with the wrong handler without any error. The ids should be referred to by meaningful names that are shared with the rest of the codebase. Protocol behaviour and unlock levels must not change.

Right now the model calls addSocketCallBack with 505, 1010, 139 and 140. requestBuyCoin-style code sends on 505, the CDKey request sends on 1010, and requestGetRechargeInfo sends on 140, which is the same id _onRecharge listens on. The existing comment explains that 139 only receives VIP pushes while 140 is used both ways. In m_dicFunLevel, every entry is keyed by a plain integer. Key 27 is unlocked at level 34.

I'm replacing the numbers with named constants on SocketCommands: BUY_COIN_DATA, EXCHANGE_CDKEY, VIP_INFO and RECHARG. The file already uses SocketCommands.SYNC_ARENA_POINT, so this is the established pattern, and it beats adding private constants inside this model. Where a send and a callback share an id, they then use one symbol, and the two can't drift apart. I'm keeping the existing spelling RECHARG rather than inventing a new name. I'll rewrite the comment to use the constant names so it stays true. For the function-level table I'm casting ePlatBottomFunID.GodMonster to int for key 27. That enum probably already holds the bottom-bar function ids. The other keys stay as numbers for now because I haven't confirmed enum members for them.

The main edge case is value equality. Each constant must equal the literal it replaces: 505, 1010, 139, 140. GodMonster must equal 27, or the dictionary entry moves to a different function. I still need to check those definitions. A second thing to check is duplicate keys: if GodMonster happens to equal another key already added, Dictionary.Add would throw at init.

Other places need the same cleanup. The platform model registers 905 for the account error and should use SocketCommands.ACCOUNT_ERROR, which needs the game.service.protocols and game.common.consts usings there. The loading-type strings "cover" and "bar" passed to LoadingVO and HTTPSevice.loadData should become LoadingType.COVER and LoadingType.BAR in that model and in the config model. A test should pin down that each named constant resolves to its old number. It should also check that the function-level dictionary still maps 27 to 34.